Searching Commons files never yields a total match count, so the UI cannot tell users how many results their query has. This makes paging feel open-ended. The search should report the total number of hits the API knows about, alongside the page of files and the next offset, so callers can show "N results" and page sensibly.

SearchAsync builds a generator=search query against the Commons API with gsrlimit=30 and the caller's gsroffset. From the response it reads continue.gsroffset into next and walks query.pages for imageinfo. Nothing asks for or reads a total count. The MediaWiki search generator returns searchinfo.totalhits under query when gsrinfo requests it, so I add gsrinfo=totalhits to the URL and read query.searchinfo.totalhits into totalHits. There seems to be a totalHits local already, probably declared next to next and carried into the returned CommonsPage. I'll check that declaration and confirm CommonsPage exposes it. If it doesn't, that is the other place that needs a change.

When searchinfo or totalhits is missing, for example with no results or an API that leaves it out, the chained TryGetProperty calls simply skip the assignment and totalHits keeps its default. The pages parse already binds query to queryEl, so I use a different name for the new lookup. A test should feed a canned response that includes searchinfo.totalhits and assert the value comes through. A second response without it should leave the default.